The Fire Slash range test gets its skill by injecting a skills string into the character, which bypasses the way players actually learn skills. Learning a skill from a skill book in the inventory needs end-to-end coverage. The test should prove that using the book teaches the skill and consumes the book, and that using a second copy is refused without consuming it.

Right now the test seeds the character with `c.Skills = "56 1 -1 20 30 30 1 0 3 4"` and waits for `dListSkill[0].active`. Nothing about the item path is exercised. My plan is to give Hunter5 two items of `Gr = 15` in slots 20 and 21, which I take to be the Fire Slash book. Then I open the inventory through the invenbutton and wait for slot 21 to be active. After that I tip and press slot 20 with the ItemTests helpers. Once the book is used, I expect three things: the chat line "Add Skill [Fire Slash]", the skill slot becoming active, and slot 20 becoming inactive. I fold all three into a single Until, because they arrive asynchronously.

The duplicate case is the edge worth pinning down. Using slot 21 should produce the notice "That skill is already learned" and leave the item in place, so the book isn't eaten. To check the chat message I need `NpcTests.Chatted`, which is private at the moment, so I'll make it public. The server side that handles the book and the duplicate notice probably needs changes or a check too. The rest of the test, from the Fire Slash Lv.1 icon onward, stays the same.